Exporting tickets from the ticket list doesn't work properly. The export table defines the "处罚网点" (penalized station) column twice, once for the station ID and once for the station name. The export either fails or loses the station ID. The exported data should carry both the station's ID and its name in separate columns.

The export routine gets the tickets for the current condition SQL through ITicketService.Find. It then builds a DataTable from a comma-separated column spec. That spec lists "处罚网点" twice in a row. The row-filling loop writes StationID into "处罚网点" and then StationName into the same column name. Adding a second column with an existing name probably makes DataTableHelper.CreateTable throw on the duplicate. At best, the name overwrites the ID, so the ID never reaches the output. Either way the station ID is lost. The fix is to give the ID column its own name, StationID, and point the ID assignment at it. "处罚网点" stays for the station name, which is what users read.

An English internal name matches the existing convention in this spec: RemoveOper, RemoveTime and OriTicketNo are already plain field names. Renaming the name column instead would change the visible header. Anything that reads this table back by column name, such as an import or a template mapping, still needs a check so it picks up StationID. A test should build the table from a few tickets and assert two things: both columns exist, and each row holds the matching StationID and StationName values.